Screens that call the data service through the base view model's guarded call cannot supply their own error handling. When a call fails with an API error, a snackbar always pops up. When it throws anything else, the exception is swallowed silently. Forms need to be told about failures so they can, for example, show inline messages instead of a snackbar, while the result returned to the caller stays the same.

TryDataProcessing in BaseViewModel always calls UserDialog.ShowSnackbar with the response's ErrorMessage when it catches an API error. The generic catch returns an UnknownException result without telling anyone. The method apparently already takes an onErrorCustomHandler parameter. I will make both paths honour it. On an API error I await the handler with the ApiException and skip the snackbar only when it returns true; a null handler or a false result keeps today's behaviour. In the generic catch I invoke the handler for its side effect and still return UnknownException. I leave the returned DataProcessingResult untouched in both cases, so existing callers see nothing new. A bare callback with no return value would not let the view model know whether the snackbar should still appear, which is why the handler returns a bool.

In the test, the probe's Call passes an optional handler through to onErrorCustomHandler. I use a handler that records each exception and returns true. An empty page slug should give a Refit.ApiException with the message "A page slug is required.", and a thrown InvalidOperationException should come back as UnknownException. The test should confirm that the snackbar count stays at one, the one left by the earlier failure, and that the handler saw both exception types in order.